In the hostelite profile actions of the controller, the value read from Session["userID"] is held in a variable named as if it were a room number, but it is the hostelite's CNIC. The misleading name invites misuse, so the name should match the value.

Two actions in this controller read Session["userID"] as a string and pass it on. One passes it to hostel.ShowHosteliteProfile and the other to hostel.EditHosteliteProfile, and the results go into ViewBag.showHostelite and ViewBag.EditHoteliteAdminProfile. In both actions the local variable is called room. The session user ID for a hostelite is a CNIC, not a room, so anyone reading this would think the profile lookup is done by room. That could lead to a wrong room value being passed in later. I still need to confirm that the two hostel methods really treat their parameter as a CNIC.

The fix is a rename to cnic in both places, with no change in behaviour. The session cast, the method calls, the ViewBag keys and the returned views all stay the same. I leave the ViewBag key names alone, including the misspelled EditHoteliteAdminProfile, because the views probably read those keys. Since nothing runs differently, no new test is needed. The existing profile show and edit flows should still load the same hostelite for the signed-in user.